The online countdown and top-player screens carry some leftover syntactic noise: a lambda whose body is a nested empty block, a stray doubled semicolon, and rank strings that concatenate an empty string before calling ToString. Clean these up so the code reads plainly, without changing behaviour.

In OnlineCountdownCommunicate, the _playerTotalScore handler is written as a lambda whose body is an empty block nested inside another. It does nothing either way, so a single empty body is enough. The competitor score assignment keeps its Mathf.Max guard, so a late or repeated update still cannot lower the shown score, but it ends with a redundant empty statement. I drop only that extra semicolon. The headshot counting that follows stays as it is.

The same cleanup applies to OnlineTopPlayerItemController. There, string.Empty is prepended to values that are already strings from ToString. Removing it gives identical text in setting the rank, in the start of animateRank, and in the tween callback. The rank stays zero-based plus one, and name truncation is not touched. Nothing here should change output, so a test only needs to confirm that rank labels and competitor scores display as before.